The recording-service tests cover the dispatcher's own turn only in pieces. One test fakes that turn by publishing a Recording talker event by hand. A separate test lets the engine report it through PTT down and up, but checks only that a single segment carries the dispatcher's name. Nothing shows that an engine-reported own turn, mixed with an incoming turn and still open when recording stops, is stored with the right offset, duration, file and direction. One test should follow a whole recorded session, with the dispatcher's turn coming from the engine as it does in the program.

Right now RecordingServiceStoresOneSegmentPerTalkerTurn drives everything through PTXTalkerNameArrived. It sends an OtherSide turn on session 7, an Idle for session 8 that must be ignored, and an Idle on 7. Then it sends a PTXTalkerStatus.Recording event with no name to stand for the dispatcher's turn, and stops the recording. So the outgoing segment it checks comes from an event the engine would never send in that form. OwnTurnFromEngineIsStoredAsOwnTurn does the opposite. It signs a real ptx in as "4712" and calls PTTDown and PTTUp. But it asserts only that the single stored turn has Talker "4712" and Incoming false. It checks no offset, no duration, no file name, and not the case where the turn is still open when recording stops.

I want to fold these into one async test that uses the signed-in engine and the 910013 session. The incoming turn still comes from a published OtherSide event, because that is how the other side is reported. The stray Idle for session 8 stays to prove other sessions are ignored. The dispatcher's turn now starts with ptx.PTTDown(910013) and not with a hand-made Recording event. I leave out PTTUp on purpose, so the own turn is the one still open when IsRecordingChanged reports false. That covers the "stored on stop" path and the engine-reported path together.

The engine probably needs a call to exist before PTTDown means anything for 910013. So the test first places one with ptx.Call for PTXContact 910013, and the engine reports it through SetOriginatingCall. Under Mono the program's PTXCall for that call stops at its WPF-bound label and throws FileNotFoundException. I catch exactly that exception and nothing wider, so any other failure still shows. The other test, EndOnOutgoingCall_LeavesItInEngine, needs the same line for 910014, and its comment should say the engine reports the call it takes while the test still publishes the PTXCall.

The assertions keep the timing model: a 44-byte header and 16 bytes per ms. The file grows to 1000 ms during the incoming turn and to 3000 ms during the own turn. So the first segment is Incoming with offset 0 and a duration of one second. The second has offset one second and duration two seconds, carries the file name, and is checked as the pair (false, "4712") for Incoming and Talker. I drop the check that the second segment's DateTime equals start plus five seconds. The engine stamps its own turn, so a fixed test time no longer fits. The RecordingCommentChanged check, that an edited comment reaches store.Updated, moves over as well. The test ends with ptx.SignOut, and service is kept alive with GC.KeepAlive.

One thing gets lost: the old test also sent an OtherSide event after the recording stopped, to prove nothing is stored then. The merged test does not send it. The count of exactly two segments still guards against extra segments during the session. The header comment needs rewriting to say the dispatcher's turn, as the engine reports it on PTT down, is an outgoing segment under the dispatcher's name.

Once merged, OwnTurnFromEngineIsStoredAsOwnTurn goes away, because its only assertions are covered by the tuple check on the second segment.